The freeze-strength lookup in IceForce is hard to read. Its call site and each level comparison are full of explicit object casts, and a redundant local variable sits in the middle. The goal is a cleanup that keeps the same power value for every upgrade level. That makes the level-to-power table easy to scan and safe to edit, with no gameplay change.

Right now Start casts the result of UserData.Instance().GetPower() to object before passing it to GetPower. Inside GetPower, the parameter is copied into a local `obj`, and every branch compares that local against a literal that is also cast to object, using RuntimeServices.EqualityOperator. The parameter is already typed object and the operator takes objects, so the casts and the copy add nothing. The literals box implicitly without them. I want to drop all of this noise so the level-to-value mapping stands out: 0 maps to 0.8, 1 to 0.7, 2 to 0.6, 3 to 0.4, 4 to 0.2 and 5 to 0.

I'm keeping the signature and the RuntimeServices comparison. Switching to a typed int parameter or a switch statement would be cleaner, but it could change how non-int inputs are compared. It would also affect any subclass that overrides this virtual method, and that needs a look before I touch it. Behaviour should be identical, and a level outside 0–5 still falls through to the default of 0. A test should check each level against its expected power and confirm that an out-of-range level returns 0.